When the purchase timer runs out, a new start page is pushed, but the browser stays on whatever page it was showing, such as the passenger page. On the phone a new web view reloads the start page and draws a fresh key. The browser should do the same, so that an expired sale truly starts over.

Today `Main` is a plain `ComponentBase`. It routes to this assembly's pages and cascades `Tipo`. `MainPage` is an empty `ContentPage`, so creating one has no effect on any open browser. The Blazor side keeps its current route and state, including the old key. On the phone this never shows up, because putting up a new `MainPage` creates a new web view that loads fresh.

My plan is to have `MainPage`'s constructor raise a static `Puesta` event. Each `Main` subscribes in `OnInitialized` and, through `InvokeAsync`, calls `NavigateTo("/", true)`. The force-load matters: a plain client-side navigation would keep the circuit's state, and I want a real reload like a new web view gives. A static event can leak subscribers, so `Main` implements `IDisposable` and unsubscribes. The timeout test should render `Main` on "/Pasajeros", wait for the URI to become "http://localhost/", and assert that `ForceLoad` is set. Because rendering `Main` probably brings in MainLayout's MudBlazor popover service, which only disposes asynchronously, the test base needs async disposal.